In the monthly chart window, one way of building the multi-year chart leaves each year's database connection open after its months are read, while the other way closes it. Repeated charting can therefore pile up open connections. Both paths should release each year's connection once it has been read. The filter dialogs opened for chart choices 9 and 10 should also be reached through readable names.

The chart loops over years. In the branch near NumSerie = NumSerie + 1 at the end of a year, the sibling branch calls cnx.Close() after the twelve months are read, but the first branch only increments NumSerie and moves on. Every year charted through that path leaves its connection open until something else reclaims it, which can lock the data file or exhaust connections on repeated redraws. I mirror the sibling and close cnx at the same point rather than restructuring into a Using block, so the two branches stay parallel and easy to compare. I still need to confirm that cnx is opened inside the per-year loop in that branch. If it is opened once outside the loop, closing it per year would break the next iteration. I also need to check whether that branch closes its readers the way the other branch closes dtcsG. I reword the sibling's comment so it describes the behaviour now shared by both branches.

For chart choices 9 and 10, the dialogs come from cvo() and cvp(), names that say nothing. I switch them to the named ItemPickerForm2 and ItemPickerForm, in line with the renames happening elsewhere, such as MainForm2 for the main window. The forms provider must expose these properties. Choice 10 reads DialogResult after ShowDialog, so ItemPickerForm must return the same instance every time. A test should chart several years twice in a row through the first branch without connection errors, and should check that cancelling the choice-10 picker still exits early.